Every method on the SDK's hosting interface makes callers pass a cancellation token, even when they have none to pass. Callers should be able to leave the token out. A hosting answer that succeeds should also be constructible without spelling out a null error. This keeps plugin and host code shorter and matches the optional-token style used elsewhere in the SDK.

Today IGraftHosting's four methods, OpenPullRequestAsync, GetPullRequestAsync, RerunChecksAsync and MergePullRequestAsync, all take a required CancellationToken. So any caller without a token has to pass default or CancellationToken.None by hand. HostingAnswer<T> has the same kind of friction: its positional constructor requires an Error argument. Yet its own doc says success is decided by Error alone, so every success path has to write an explicit null. I'll give each token parameter a default of default, and give Error a default of null. IGraftApp.CloseRepositoryAsync gets the same treatment, so the SDK interfaces read consistently. I'm not adding overloads without the token, because defaults keep one signature per operation and don't double the surface implementers must cover.

Implementations don't have to change to compile, but a default value on an interface parameter applies only to calls made through the interface type. Implementers should probably repeat the default so that calls through the concrete type behave the same; that still needs a look. Adding the default is source-compatible for existing callers, and it leaves the method signatures unchanged, so plugins built against the SDK need not be rebuilt. A test should pin down two things: a token-less call through the interface compiles, and a HostingAnswer built with only a value reports success.